The Photon event and response handlers read their serialized bodies by hardcoded parameter slots: 1 for event bodies, 2 for operation responses. Nothing says what those numbers mean, and a change to the protocol's parameter codes would quietly break every handler. The handlers should refer to the named parameter codes so they stay in line with the protocol definition.

Today CursedDockPlayStartEventHandler checks whether eventData.Parameters[1] cast to byte[] is non-null. If it is, it deserializes an SEBCursedDockPlayStartEventBody from that same slot. Either way it then calls gameUI.DungeonStart() on the InGame view. The bare 1 is the event body slot that every sibling handler also uses. The operation handlers, such as the ActualTraining enter and exit handlers, use 2 for the response body. I'm replacing the literals with (byte)ParameterCode.EventBody and (byte)ParameterCode.Body. The enum probably already defines these, so I reuse it rather than adding a local constant per file. Where ClientCommon isn't imported, as in the BossAnnihilation handlers, I qualify it as ClientCommon.ParameterCode.

The value has to be read the same way in both the null check and the deserialize call, and I change both together. I'm not changing behaviour. The optional-body path in this handler stays as it is, and the body it deserializes is still unused. A test should confirm that an event carrying the body at the EventBody code still deserializes and still starts the dungeon. It should also cover an event without the body. I'd also check that the enum values equal 1 and 2, so the wire format doesn't move.